The graphics options panel has a resolution popup, but it does nothing. Picking a resolution neither updates the popup's label nor changes anything when Apply is pressed. Reopening the menu also does not show the current resolution. Players should be able to choose a screen resolution, see it reflected in the popup, have it take effect on Apply, and find it shown correctly the next time they open the panel.

In GraphicsMenu the setup wires onChange handlers for the preset, fixed frame rate, vertical sync and other popups. Each popup gets its own *_Changed handler plus its UILabel's SetCurrentSelection. _resolutionPopupList has neither of these, so the panel probably never registers a resolution change and the label stays stale. The method that loads values from Options.GraphicsSettings into the controls does not touch the resolution. The method that writes controls back before saving does not either. I'll add the two onChange delegates for the resolution popup, following the existing pattern. I'll call a LoadResolution helper at the end of the load path and a SetResolution helper in the apply path, just before saving.

I'm keeping resolution in dedicated helpers rather than inline assignments like the other fields. Resolution probably needs mapping between a popup string and an actual screen mode, and applying it calls into the screen API rather than just storing a value. I still need to write Resolution_Changed, and it should likely mark the panel dirty so Apply becomes enabled, as the other handlers do. Edge cases are a saved resolution the display no longer offers, and a preset change, which should probably leave resolution alone. A test should pick a resolution, check that Apply enables, apply it, reload, and confirm the popup shows the saved value.